Unchecked options in the PowerBuilder event documentation settings do not survive a save and reload. If I turn off "Events required", "Source code", or any of the referencing or referenced options and save the template, they come back switched on the next time the settings are loaded. The datawindow and function settings have the same problem. Every boolean choice the user makes should come back exactly as it was saved, whether true or false. Templates saved earlier must still load without errors.

The event settings class stores its options as booleans marked with plain ProtoMember tags 1 through 6. The first one is the master switch, and the comment on it says the other getters return false while it is off. protobuf-net does not write a member whose value equals the type's default, so a false bool is left out of the stream. On load, that field keeps whatever the object starts with. The function settings keep _functionsRequired initialised to true, and these event fields probably use similar true initialisers. A saved false therefore comes back as true. That is the reported bug.

I could change the initialisers to false, but that would change what a brand-new template starts with, and that is the wrong trade. A model-wide change to protobuf-net's implicit defaults would affect every serialized type in the project, which is more than I want to touch here. Marking each member IsRequired = true forces the value to be written whether it is true or false, and it stays local to these settings classes. I keep the tag numbers exactly as they are, because the comments elsewhere warn that renumbering breaks saved settings. The datawindow and function settings classes get the same treatment. In the function settings I also want the FunctionsRequired setter to raise a change notice for SqlStatements, so the grid refreshes it along with the other dependent options.

On compatibility, older saved data that lacks a field still falls back to the initial value, as it does now. Only new saves carry explicit falses. The members are properties, so serialization probably goes through the getters. I still need to check what gets written for the dependent options while the master switch is off.

A test should save each option as false, reload, and get false back, and do the same for true. It should also load a blob that is missing these fields and get the constructor defaults.